When syncing monthly-rental types from the cloud, the "inserted successfully" log appears when the insert actually failed. Area-rule bindings are also written from the whole binding table rather than only the rows for the current type. Logging and bindings should reflect what really happened.

Right now the success branch after monCdKdBusiness.Add_Cloud fires when addRate1Result equals 0. That result is most likely an affected-row count, so 0 means nothing was inserted. The check should treat a positive result as success. The loop that calls AddMonToAreaRule walks every row of MonKdToAreaDt. The "未找到区域收费规则和月租类型绑定关系表" guard just before it is probably checking ddt. That suggests ddt holds the rows that belong to this model, so the loop should iterate ddt. Otherwise every type gets bound to every rule. I still need to confirm how ddt is built and that it is an enumerable of DataRow that foreach can use directly.

The related lookup in the other place follows the same idea. CopyToDataTable on an empty filter throws, so FirstOrDefault with a null check lets the existing "获取群组分时信息Model失败" path handle the miss. Tests should pin down three things. A zero return from Add_Cloud must not log success. Only matching rows produce AddMonToAreaRule calls. A missing packageId must fall through to the failure log and not throw.